When a board's thread list is fetched a second time and the server replies 304 Not Modified because the ETag still matches, HttpGetThreadList returns null. Callers then see an empty or failed list even though nothing changed. A repeated fetch should return the same thread list as before, so that polling a board works.

Today HttpGetThreadList sends the stored ETag. On a WebException it records the status code, and for NotModified it does nothing in particular. The method returns null just as it does for 416 or any other error. The 304 is correct server behaviour, but the body came with the earlier 200 response, and this object never keeps it. So a caller like getThreadList gets nothing back on the second call. I'll keep the last body read in a private field, set it right before returning on a successful read, and return it from the 304 branch.

Another option is to drop the ETag so the server always sends the full body. That throws away the caching the ETag is there for. Caching at the caller would spread the fix across every user of this method. Edge case: if a 304 somehow arrives before any successful read, the field is still null, so the result stays null as before. The doc comment needs updating. A test should fetch a list twice and assert that the second count equals the first.